The @NextDueDate value sent to the database depends on the machine's culture. On a server whose culture does not read day-first dates, the date can come back with day and month swapped, or fail to parse. The stored value should always be _dt truncated to the minute, whatever the culture.

Right now paramDate.Value is built by formatting _dt as "dd/MM/yyyy hh:mm tt" and then handing that string to Convert.ToDateTime, which parses with the current culture. The formatting side is fixed day-first, but the parsing side is not. On a month-first culture, a date like 03/04 comes back as March 4th instead of April 3rd. A day above 12 makes the parse throw. The "tt" designator can also fail on cultures with different AM/PM strings. The only real purpose of the round trip is to drop the seconds.

I'll build the value directly with the DateTime constructor from _dt's year, month, day, hour and minute, seconds set to zero, and _dt.Kind passed through. That removes the dependency on culture. Parsing with InvariantCulture or an exact format would also fix the swap, but it keeps a pointless string step and the AM/PM handling. Milliseconds and sub-millisecond ticks are dropped too, as before. A test should run under a month-first culture with a day above 12, and check that the value equals _dt truncated to the minute.